The Bezier curve's line never reaches its last control point. It stops one step short, because the final sample is taken just before the end of the curve. The drawn line should start on the first control point and finish exactly on the last one, so curves join cleanly with whatever they are meant to connect to.

Right now `DrawCurve` loops `i` from 0 to `_segmentNum - 1` and computes `t = i / _segmentNum`. So `t` never reaches 1, and the last sample falls short of the final control point. With 100 segments it ends at 0.99. The simplest fix is to keep the number of samples and change the divisor to `_segmentNum - 1`. Then the first sample is at 0 and the last is at 1. I prefer this to adding an extra iteration, because the position count the line renderer gets probably stays equal to `_segmentNum`, as the test's `positionCount` check expects. One edge case: with `_segmentNum` of 1 the divisor becomes zero, so that value needs a look.

This changes the sample spacing, so the curve test needs updating. With `_segmentNum` at 2, index 1 would now be the endpoint, not the midpoint. Raising it to 3 puts index 1 back at `t = 0.5`. The existing midpoint expectations for the three-, four- and five-point curves then still hold, and the expected `positionCount` becomes 3.